When the coordinate settings are saved, values still open in an editor should reach the file exactly as they do when the user switches tabs. Save errors should also go to the application's common log rather than a separate report file. The control's cryptically named handlers should be readable.

Right now the save routine calls EnterValue to pull form values into the parameters before it checks the datum name and writes. The tab control's Deselecting event runs a different routine, StartClick. That routine sets RaKOUjAes6 to -1, then commits the open edit, updates the grid, collects the parameters, applies the edit value, and updates the grid a second time. Two commit paths can drift apart, so saving could probably miss an edit that a tab change would keep. Both catch blocks also write through WriteErrMsgToErrReportFile. I want saving to call the same commit routine as Deselecting, under a clear name such as CommitEdits. The errors should go through PublicClass.Log2Txt with unchanged message text.

The inner catch for a failed project copy still only logs and returns true, and the outer catch still returns false. I am renaming the unclear handlers across the partial class files, so every wiring site has to follow. I still need to check for other callers before dropping EnterValue or the old log writer. A test should open an edit, save, and confirm the edited value is written. It should also force a write failure and check that save returns false and a log entry appears.